Clicking Stop in the main window can hang the application for good. This happens when the listener thread is reporting a status or message event to the window at the moment the user stops it. Stopping should always return promptly, even if the window was busy when the listener tried to report.

The listener thread raises its events (message received, web service status, message transfer) by marshalling them to the UI thread with control.Invoke. Invoke blocks the listener until the handler has run on the UI thread. If the UI thread is at that moment inside StopListening, it is probably waiting for the listener to end. It may also be waiting on the lock in SendMessages or RetrieveMessages. Either way, each thread waits for the other and neither moves. Switching these three call sites to BeginInvoke queues the handler without waiting, which breaks the cycle. The direct-call branch, used when there is no control or when already on the UI thread, stays as it is. Handlers now run later, after the listener may have moved on. Their arguments are copied into the param arrays, which is probably fine, but they still need a look for ordering assumptions.

The test should recreate the hang. It runs a FormMain on its own thread, clicks Start, and keeps that thread busy for longer than a poll (twice WsRetrieveInterval) so that a status event is pending. Then it clicks Stop and asserts that the thread joins within a timeout and does not block.